When a base's info box is refreshed by its owner's data, the multiline action bar keeps the disposed rows in its list and adds new ones on top. Its button list then includes dead buttons, when it should hold only the current ones. Separately, a null Background should be tolerated, as it already is in GenericActionBar.

Today OnDataChanged disposes every entry in Lines and then calls SpawnLines. Lines is never emptied, so the disposed rows remain in it and the new rows are added after them. The comment on the method even states that behaviour. Anything that walks Lines afterwards, such as GetAllButtons probably, returns buttons from rows that no longer exist. A test should open an enemy base's info box, let the owner's info arrive and rebuild the rows, and then assert that the bar's reported buttons match exactly the DefaultButtonWidgets present in the hierarchy. Clearing Lines right after the dispose loop is the minimal fix, and I update the doc comment to match.

While I'm in this file, the spawn step reads Model.Background.Sprite with no null check, and a comment says Background must not be null. GenericActionBar does check, so I add the same guard here. If Background is null, the background simply isn't spawned, which removes a crash risk on models that have no background.